The card-number check is full of casts that do nothing, such as casting a string that is already a string. The same kind of noise shows up elsewhere, for example `(int)0` keys in the Ingenico command code. I want these redundant casts gone so the code reads plainly and does exactly what it does now.

In the credit card routine, `creditCardNumber` is cleaned with `Regex.Replace`, which returns a string. The code then casts it to `(string)` again before reading `Length` and before calling `ToCharArray()`. The cast does nothing. It only makes a reader wonder whether the variable has some other type. I drop it in both places and leave the logic alone: the 13 to 16 length check, the reversal that puts the check digit at index 0, and the loop. Behaviour has to stay identical.

The companion cleanup in the Ingenico commands does the same thing for `(int)0` dictionary keys, since the literal is already an int. I am not changing types or touching the regex, because this is purely cosmetic. A test should pin down that valid and invalid numbers, formatted input with spaces or dashes, and lengths just outside 13 to 16 still get the same results as before.